Game-mode checks across the codebase compare the global game mode against several different enums: some files use one enum, others use a second or a third, each with its own member names (League/MatchUp/Battle, GM_LEAGUE/GM_ARCADE, eTYPE_LEAGUE/eTYPE_DLC_BATTLEMODE_ONLINE, BPGM_*). That makes it hard to tell whether two checks mean the same mode, and a mismatch can send a game down the wrong loading, result or UI path. Every check should test against one agreed set of league, match-day and battle values. Behaviour for each mode must stay exactly as it is.

The loading manager branches on `GlobalData.g_eGameMode` all over the file. Start uses it to pick the compact loading UI for All-Star and derby games and to choose between `OnLoad_HRDerby` and `OnLoad`. The exception handler switches on it to reset the league, delete the match-day data, or send `R_BATTLE_GAME_RESET` for battle. The team-UID setup hard-codes 17 for All-Star and skips battle. The `HitDefenceLocalScene` branch sends battle to `InitializeNetworkMode`. The uniform and motion-list builders gate the All-Star uniform path on league mode. Every one of these compares against `BaseballGameMode.League`, `MatchUp` or `Battle`. Other scenes compare the same global against `GAME_MODE.eTYPE_LEAGUE`, `GAME_MODE.GM_ARCADE` or `GAMEMODE.BPGM_*`. Those are three vocabularies for one value.

The fix is to make every check in this file use the shared `GAMEMODE` enum, with `GAMEMODE_LEAGUE`, `GAMEMODE_MATCHDAY` and `GAMEMODE_BATTLE`. League maps to `GAMEMODE_LEAGUE`, MatchUp to `GAMEMODE_MATCHDAY` and Battle to `GAMEMODE_BATTLE`. I'm writing these as `(int)GAMEMODE.X`, which matches how the text-broadcast manager and UI are being converted. The global is probably stored as an integer, and the cast keeps the comparison explicit. The other way would be to retype `g_eGameMode` itself to the enum. That would ripple into everything that assigns or persists it, which I'd rather not touch in a naming cleanup. The HDL change-scene UI compares without a cast, so the declared type of the global still needs a look to confirm both forms compile.

The switch in the exception path needs some care. Case labels have to be constants, and `(int)GAMEMODE.GAMEMODE_LEAGUE` is a constant expression, so the switch stays valid. The three cases keep the same bodies and error codes, 220927 for league and match-day and 7000333 for battle.

The real risk is numeric, not syntactic. The mapping only preserves behaviour if whatever writes `g_eGameMode` uses values that line up with the `GAMEMODE` members. If the old `BaseballGameMode` numbers differ from the new ones, a league game could be read as battle or as nothing. The derby coroutine would be skipped, the All-Star UIDs would not be set to 17, or the wrong reset would fire on an exception. So I'll check the assignment sites and the enum values before trusting a like-for-like swap. The text-broadcast UI maps `GM_ARCADE` to match-day, which shows the old names were not even consistent in meaning. The engineer has to verify each mapping rather than assume it.

Other code also has to move. The text-broadcast manager, the text-broadcast UI and the HDL change-scene UI are converted alongside this file. Any remaining references to `BaseballGameMode`, `GAME_MODE` or the `BPGM_` names elsewhere need the same treatment, or the build will break where an old member no longer exists. I'll also check whether the old enums still have any users once this is done.

A test should run each mode through the load path and pin down the outcomes. A league derby game must start `OnLoad_HRDerby`, and a league All-Star game must set both team UIDs to 17 and preload the All-Star uniforms. A battle game in `HitDefenceLocalScene` must return the result of `InitializeNetworkMode`. A forced exception must trigger the league reset, the match-day data deletion, or the battle reset packet as appropriate. The result scene pushed after a simulated game is another good check, `LeagueMatchResultScene` for league and `BattleMode_ResultScene` for battle. So is the match-day UI being shown only in match-day mode.